In the CCP3 code generator, the variable that holds the CCP3CON mode field is called "lastThreeBits". The mask actually keeps the low four bits, CCP3M3..CCP3M0, so the name misleads anyone reading the capture, compare and PWM branch tests. The CCP1 generator has a similar problem with an unclear one-letter name. I want names that say what the value is, with generated output unchanged.

The CCP3 code ANDs _CCP3CON with 0b001111. That keeps four bits, the CCP3M3..CCP3M0 mode field, not three. The result then picks the branch. Values 3 through 7 generate capture code. Values 2 and 8 through 11 generate compare code. Everything else, including 0 and 1, falls through to PWM. The comment above the mask already says it keeps the low four bits, so the name "lastThreeBits" contradicts both the comment and the mask. The CCP1 generator holds the same kind of value in "G", which tells a reader nothing. I'm renaming both to modeBits so the two generators read alike, and the name describes the field rather than a bit count, which could drift from the mask again.

This is a rename only. I'm keeping the masks, the compared constants, the non-short-circuit "|" in the CCP3 conditions and the "||" in the CCP1 ones exactly as they are. Any question about which mode values reach which branch needs its own look, not a change hidden inside a rename. Every use of the old names inside these methods has to be updated, or the build breaks. The other CCP module generators probably follow the same pattern, so they are worth checking for similar names.

A test should feed each CCP3CON and CCP1CON mode value from 0 to 15, with and without high bits set. It should confirm the generated text matches the output from before the rename.